In the options dialog, deleting the last signature in the list leaves the signature navigator wrong under Mono. The nav bar and the bound boxes end up pointing past the end of the list instead of at the new last signature. Deleting any signature, including the final one, should leave the bar on a valid record with the correct "Item x of y" caption. When nothing is left it should show "No Records".

Right now delSignature_Click calls RemoveAt on the nav bar's CurrencyManager at its current Position and then calls Refresh. Under Mono, when the removed row is the last one, the CurrencyManager does not pull its position back. It stays one past the end, so the caption and the bound fields describe a row that no longer exists. The fix is to save the index first. If it equals Count - 1, I set Position to index - 1 and then remove at the saved index. I keep the saved index rather than reading Position again because Position has just moved. When only one signature is left, index - 1 is -1. I still need to check how Mono handles setting that on a one-item list, but after the removal the list is empty anyway.

The test should add two signatures, go to the second, and delete it. It should then expect "Item 1 of 1" and the first signature's format left in settings. Deleting once more should give "No Records" with the delete button disabled.